The repository reports its database provider using an older provider type. The rest of the data layer uses a different shared provider type, so callers have to convert between the two. The repository, its server implementation and the connect results should all expose the shared type directly, keeping the same numeric values.

Today the abstract `Repository.DatabaseProvider` property returns `DatabaseProviderType`. The server repository's backing field and override use that type too, and so does the connect-result data. The SOA implementation casts the integer from `response["DatabaseProvider"]` to it. I'll switch all of these to `Meldanix.Data.DatabaseProvider` in one go so the override still matches the abstract member. The integer cast carries over unchanged, so the new type's values have to line up with what the app server sends; that needs a look, and a test should pin each value from an int to the expected member. The type resolver's search list is anchored on `typeof(DatabaseProviderType).Assembly`. Re-anchoring it on the new type changes which assembly is searched if the two types live in different ones. Any serialized type from the old assembly would then resolve to null and be skipped, so that also needs checking.

In this file I'll also bring `Meldanix.Common.Services.Handlers` into scope, probably for batching work like `BatchTaskHandler`. Adding that namespace may introduce another `Cache`, so I'll alias `Cache` to `Items.Cache` to keep the meaning unambiguous. I'm dropping the `ErrorLogger` alias to `Meldanix.Core.ErrorLogger`. Any remaining uses of `ErrorLogger` must still resolve to the intended type, and the build will show whether they do.